The battle lane's ground is too narrow. A unit that ends up far out along the lane, beyond the current ground collider, has nothing under it. The alarm line also sits too close to home, so the defending army reacts to approaching enemies late. Both should give more room.

The ground object gets a BoxCollider 120 wide, centered on the floor, so it spans ±60 along x. The guard lines are kept as distances in lineX: home 37, spike 33, idle 26 and alarm 15. Anything that walks, spawns or is pushed past ±60 is probably left without a surface under it. I'm widening the collider's x extent to 200 and leaving its height of 1 and depth of 60 alone. That is simpler than clamping each unit's movement and covers every source of overshoot. The lines already decrease from home toward the middle, so I'm moving alarm from 15 to 12. The defenders then answer an enemy farther out, while alarm still stays below idle and the order holds.

I still need to check how lineX is mirrored for the other side, and whether anything else assumes the old floor width or alarm value. A test should confirm that an enemy between x 12 and 15 now raises the alarm. It should also confirm that a unit beyond 60 still stands on the floor.